The comparison helpers in the main view model have names that mislead. The percent formatter rounds to whole percents, while a separate ratio formatter shows one decimal, so its current name blurs the two. The row builders and the ICS row iterator are named after "family", yet they simply build generic ics-versus-other comparison rows. The run and SST input state is also declared at the top of the formatting file, far from the code that uses it. I want clearer helper names and state kept with its users, with every comparison table showing exactly the same values as today.

This part of the partial MainViewModel opens with a block of state: the _run field, the SST parameter sections, the many SST input ObservableCollections, and the ActiveScenario, ActiveKeyRateBucket and SstFactorFlagSummary properties. Further down it holds small static helpers. FormatAmount uses "N0". FormatPercent uses "P0", which differs from the ratio formatter that shows one decimal. FamilyAmountRow and FamilyTextRow build IcsFamilyComparisonRow values, and the amount version puts other minus ics in the difference column. In another part of the class, the iterator IcsFamilyComparisonRows yields these rows.

The problem is naming and placement, not behaviour. FormatPercent reads as the general percent formatter, so I rename it FormatShare to mark it as the whole-percent share format. The row builders describe what they compare, an item's ics value against another value, so they become AmountComparisonRow and TextComparisonRow. I move family to the last parameter because it acts as a grouping label, while the item and its values are the substance of each row. The iterator becomes ComparisonRows to match. I could instead add comments to the old names, but callers would still read the misleading names. Dropping the state block here only compiles if those members are declared elsewhere in the partial class. I need to move them into the part that works with the run and SST inputs and confirm each is declared exactly once.

FormatPercent is internal, so I need to search the assembly for other callers besides this class. The reorder carries a real risk. AmountComparisonRow now takes (string, double, double, string), so an old-order call with two strings first fails to compile. TextComparisonRow, however, takes five strings. A call left in the old order still compiles and silently shifts the family into the item column and the note into the family. I have to rewrite every TextComparisonRow call by hand and not trust the compiler.

A test should build the comparison rows from a known CalculationPackage and assert each row's family, item, ics, other and difference or note text. One amount row should check that 1,200 against 1,000 gives 200. One text row should check that the family lands in the family column. Share values should still use the "P0" format.